The shop and ads tests drive the UI by calling handler methods directly: Call("...", "OnBuyBtnPressed"), OnBoosterClick, OnRestoreBtn. The No Ads screen is even pushed straight onto the nav stack. So they still pass when a button in the scene has no click listener, or has the wrong one. The Free Coins video path could also log an error without failing anything.

These tests should press the real buttons, as a player would, and check that each tap lands. The No Ads test should open that screen from the main menu. The Free Coins tap should produce no "Error" output in the console.

Right now each test in this class reaches into a component and calls a method by name. The test passes whatever the scene's wiring says. Booster_Bomb, shopItemController, FreeShopItem_Free_Coins and the ShopItem_Wallet_* objects get their handlers invoked directly. NoAdsScreen does Nav.Push(noAds) and then Call("NoAdsViewController", "OnRestoreBtn"). None of this checks that a Button exists or that its onClick calls the intended method. Those are exactly the regressions a player would hit.

Other suites are moving to TapButton, which returns a bool for whether the tap went through. This class should do the same: wrap each tap in Assert.True(TapButton(path)). For the shop items I target the child, as in "ShopItem_Wallet_Small/buyButton". The handler is OnBuyBtnPressed, not On-plus-field-name, so the scene setup in Scenes needs to map buyButton to it. Its Listen helper is being taught a handler table for that.

The No Ads screen has no restoreBtn field. There is also no main-menu noAdsBtn that opens it. Scenes therefore has to add both buttons. restoreBtn gets a persistent listener to OnRestoreBtn. noAdsBtn gets nav.Push with the NoAds screen as its argument.

With real navigation I can also check more. I assert that the screen shows "$0.99" from the No_Ads item. Tapping the buy button while the product is unpaid should leave ads on and the screen current. That tap goes before the first restore, and the test name changes to say so. The paid restore after StoreStandIn.SetPaid still has to turn ads off and pop back to MainMenuViewController.

For Free Coins, a rewarded video error might only show up in the log while RewardedVideos still counts up. So I take a ConsoleLog around that tap and assert its text contains no "Error". The log has to be disposed before the next asserts, which a using block handles.

Some calls I deliberately leave alone. Level selection still goes through Call("levelTableController", "OnLevelBtn"), and the shop still opens through Call("walletController", "OnShopBtn"). Those are outside what this task covers.

Each test should fail if a tap reports false, which means no listener or a wrong path. The medium-wallet flow keeps its Host.RunFor(0.5f) before checking 330 coins, so any asynchronous purchase completion has time to settle. If a path like "shopItemController/buyButton" turns out to be ambiguous in a scene, the failure would probably show up as a wrong Current screen.